The program-recap report screen (the one that recaps payroll per program or per type) is out of step with the shared report-screen base it inherits from. Its setup leans on an omitted layout argument and named-argument calls. It also reads the output destination through the base class name rather than from the screen itself. It should lay out with its own height and heading font size, and send the report wherever this screen's output choice points.

Right now NacrtajEkran calls OpstiPodatociForma with an empty title, skips the second argument and passes only the text font. It calls NadoluTekMe with the named argument pomLin and builds ImeInterno from ImeNaUserot(). The print routine hands PodgOpst.KadeIzv to PreglRekapPoProgrami, so the destination is read through the class name, not from this form. I want the screen to state its layout explicitly. That means passing Me.Height, LorriBex.fontTekNum and the heading font LorriBex.fontGol converted with CInt. I also want positional and property-style calls that match how the base members are probably declared now, and Me.KadeIzv so the destination follows this instance's selection.

I could keep using defaults and named arguments, but the sibling recap screens (PodgRekapZadrski, PodgRekapZadrskiOe, PodgStatIzv, PodgTopListaBoled) are moving to the same explicit positional form, so I'm keeping them uniform. Still worth checking: whether CInt rounding of fontGol gives the intended point size, and whether any other caller still uses PodgOpst.KadeIzv. A test should open the screen, confirm the fields lay out as before, and check that ImeInterno still yields the user name followed by "RekapProgrami". It should also confirm that choosing an output on this screen sends the report there, for both the "P" and "R" modes.